Local variable names in the shared connections code are vague or misleading. In `Perturbate` the result is called `theValue`, which says nothing. Elsewhere an executable path is called `resFile`, though it holds the path to Builder.exe or Resgb.exe. Rename these locals so the code reads clearly, with no change in behaviour.

`Perturbate` switches on the `ParSource`. It sends continuous doubles to `continuousDouble.Perturbate` with a 0.05 factor. It sends discrete doubles, integers and texts to their `CmostPerturbation` methods. In the default case it returns `oldValueString` unchanged. All of this goes through a local named `theValue`. The name hides what the variable holds, which is the new, perturbed value, or the old one in the default case. I'll rename it `perturbedValue` in every branch and in the return. In the file that resolves the builder executable, `resFile` holds the path to Builder.exe, or to Resgb.exe as the fallback, so `exePath` fits better.

I'm deliberately not restructuring `Perturbate`. I could return directly from each case and drop the local. That would be a bigger edit, though, and the goal here is readability of names only. Both variables are method-local, so no callers, serialization or bindings depend on them, and nothing outside these methods needs to change. No new test is needed. Existing tests of the perturbation paths and the executable-path fallback should pass unchanged, which confirms the rename is purely cosmetic.